The step comments in the jobs controller are numbered ("2.", "3.", "4." in the job details action and "1." to "3." in AssignOfficer). These numbers add nothing and break as soon as a step is added, removed or reordered, leaving readers with a sequence that no longer matches the code. Please drop the numbering and keep the wording of each comment, with no change to how either action behaves.

In the action that builds the job details modal, comments mark the steps that load the officer list, find the assigned officer and pass it to the view through ViewBag. They are numbered 2, 3 and 4. I still need to check whether a matching step 1 exists above the messages lookup. In AssignOfficer, the comments are numbered 1 to 3: load the job with Single, set Assigned_Officer_Id, Assigned_At and Assigned_By, then push it back with Update. The numbers are the only problem. Each comment already explains its block well, and a numbered list is one more thing to keep in sync by hand. I could renumber the list so it is consistent, but that leaves the same upkeep in place for the next edit. Removing the prefixes fixes the issue for good.

I only touch comment text. The ViewBag assignments, the FirstOrDefault lookup on Assigned_Officer_Id, the "Job not found" BadRequest, the Guid.Parse of officerId and the Update call all stay exactly as they are. Nothing else in the project has to change. No new test is needed. It is enough that the project still builds and the existing behaviour of both actions is unchanged.